The toy-box behaviour where the box lands on a walking animal's head has no automated check. The wanted behaviour: the box rides on the animal's head for about five seconds and then falls off. Tapping the box while it rides makes the animal run. Afterwards the animal does not immediately accept the box again.

The scenario I want covered is tagged J18. The box is dropped onto a walking animal. It attaches and becomes kinematic, and it stays above the animal's head. Tapping it makes the animal run faster than it walks. It drops off after roughly five seconds, and the animal's cooldown then keeps the box from re-attaching straight away. The other toy tests already use Room, Until, Play.Do with drag, tap and wait, and At for screen positions, so I write a new Fact in ToyTests the same way. Only the test changes; nothing else does.

The test loads the ToyBox room and pans the camera to the box. It waits until the cat is Walking, then drags the box to a point just behind the cat at head height. It should pin down several things: box.animal equals the cat and rb.isKinematic is true; after a second the box sits more than 0.5 above the cat; after the tap, runForce is greater than moveForce. After a further 4.5 seconds the rigidbody is no longer kinematic, and the cooldown for the box is not yet complete. The timings are probably tight around the five-second ride, so the waits may need tuning. Engine.errors must stay empty.